Several objects that the scene builder creates have names that do not match the script each one carries. The userpic prefab, the ghost bag, the follow camera, the three scrolling backgrounds, the mile sign and the tutorial hints all use invented names. Anyone who inspects, clicks or finds these objects by name has to remember a second set of names. Each of these objects should be named after its main component, so that scripted play sessions, tests and debugging can address it predictably. Their behaviour, positions, tags and children should stay exactly as they are.

The scene builder sets up the world in code. For each object it calls Make with a name, a parent, a position and a list of component types. For most objects the name already matches the component, as with ObstacleSpawner, ParallaxShift and Mover. A handful do not. The userpic prefab is "UserpicInstance" but carries FBUserpicInstance. The ghost is "GhostBag" with GhostBagDissolve. The camera is "Main Camera" with FollowCamScript. The backgrounds are "Background1" to "Background3" with BG_Pusher. The mile sign is "MileSign" with MileSignMover. The tutorial hints are "TutorialStep1" to "TutorialStep4", and each gets a TutorialReact added to it.

The fix is to rename these six objects after their component. I keep the numeric suffixes on BG_Pusher and TutorialReact so the per-instance names stay unique. I considered the other direction, renaming the scripts to match the objects. That would ripple through every reference to those types, so I rule it out. Adding a lookup by component type in the play harness would also work, but it adds machinery for what is really a naming problem. The plain rename keeps the scene's existing convention.

Edge cases follow from that. The camera still gets the "MainCamera" tag, so anything that reaches it through Camera.main keeps working. Code that looks up "Main Camera" by name would break, and I still need to check for that. The userpic is a prefab, so its instances will now appear as "FBUserpicInstance(Clone)" followed by an index. Anything that matches on the clone name, such as the options menu's active-button list, will report the new name. The tutorial preference key "TutorialStep4" should not change. It probably comes from the step number and not from the object name, but I want to confirm that. Otherwise returning players would see hints again. Children such as ghostVisual, TouchVersion, RecordSignText and MileSignText, and fields such as gm.GhostBag and gm.mileSign, keep their names.

Everything else that addresses these objects by string has to follow. The world tests inspect Background1, Main Camera, MileSign and GhostBag. The social tests inspect and click UserpicInstance clones. The tutorial tests inspect and click TutorialStep4. All of them need the new names. Any other hardcoded lookups in game scripts deserve a search too.

The tests should pin down that positions and behaviour are unchanged under the new names. BG_Pusher1 should still end up at (420.0, 49.0, 0.0). The parallax offset should still be computed from the FollowCamScript x. MileSignMover should still sit at 16.5 and then 141.5. The userpic highlight colour and IDs should still come out in leaderboard order. TutorialReact4 should still toggle between inactive and active as before, while the saved preference key stays "TutorialStep4".